The per-host download tests repeat the same assertions: that a link was saved with the right file, and that a dead link is marked red and skipped. Those repeated blocks have already drifted. Some tests check the saved file's name and some don't. I want one shared check applied the same way everywhere.

Right now each host's test class writes out the checks itself. For a good link it asserts that host.Run returns True, then compares the saved bytes with server.Find(site, id).Content(). Only some classes also compare the saved file's name. The Dataup, Zdielanie and Uploaded tests do, with hard-coded names. The Freakshare and Rapidshare tests don't. The dead-link block is identical in each class: Run returns False, the calls contain "set_linkToRed 0", and the last call is "Next_Link". I'll put both checks into the Harness module next to AllOn, so every host is held to the same expectations.

For the saved check, I'll take the expected name from the catalogue's file.Name rather than passing it as a string. That removes the hard-coded names, and Freakshare and Rapidshare gain a filename check for free. Those two could now fail if their saved name differs from the catalogue's, so I need to look at that. The checks specific to each test, such as the cookie calls, the referer and the POST URL, stay in their own tests. Once the callers use the helpers, Imports System.IO can be dropped where nothing else in the file needs it.